The parallel page loading code calls helpers with unclear one- or two-letter names, such as `w` on the load options and `xm` on the session. This makes it hard to see what it stores and reads. I want readable names that state their purpose, with behaviour unchanged.

Today this code stores the slot number under "iterator@key" through a method called `w` on `loadOptions`. That keeps concurrent iterators on one connection apart. It then reads the queue size through `GetSession().xm(...)` with `ParallelPageProviderQueueSize` and a fallback of 5000. The logic is fine; the problem is that nobody can tell from `w` or `xm` what they do. `xm` returns an int option, or the default when the option is unset, so `GetIntOption` describes it. `w` puts a key/value pair into the options, so `Put` fits. The same cleanup is already renaming `xT`, `qm`, `Wz`, `tj` and others elsewhere, so these call sites have to follow those declarations or the build breaks.

This is a rename only. I am not adding wrappers or keeping the old names as aliases. The key format `string.Concat(slot)` stays the same. The calls to `SetFirstRow(1)` and `SetMaxRows(-1)` stay the same. The 5000 fallback stays the same. I still need to check where the type of `loadOptions` declares `w`, and rename it there and at any other callers. I also need to confirm that `GetSession()` probably returns the adapter that now has `GetIntOption`. A test should pin down two things. First, the pager's queue size is 5000 when the option is unset and the configured value otherwise. Second, each slot's options carry its own iterator key.